Exporting a level hangs or overflows the stack when a weapon's event weapon leads back to itself, or when an enemy's weapons or parts lead back to that enemy. Such levels should export and read back with the same self-references intact.

Today, when a weapon's Collect reaches eventWeapon, it calls eventWeapon.Collect and then CollectWeaponsRoot after checking only that eventWeapon is set. The existing comment admits that eventWeapon is recursed into before it is added itself, so a chain like a shot whose eventWeapon is the shot never ends. EnnemyParam.Collect has the same flaw. It adds itself only after walking Weapons and WeaponsDifficulty, so an enemy that its own weapons lead back to keeps recursing. The check before parts does not stop even the parts case, since it adds the enemy but does not return.

The fix is to register first and recurse only into things not yet gathered. I guard the eventWeapon call with !allWeapons.Contains(eventWeapon). That guard only helps if a weapon's Collect adds it to allWeapons as soon as it starts, so I need to make sure that happens, probably in this class's Collect. An alternative is a separate visited set passed through every Collect, but the lists already act as that set. For EnnemyParam I return early if it is already in allEnnemis, and otherwise add it before touching weapons or parts. A test should build a shot whose eventWeapon is itself, an enemy whose part is itself, and a phase with an empty difficulty slot. It should export the level, read it back, and check that both self-references come back as the same instance and that the empty slot is null.